Several network and catchment tools have an "only selected features" mode, but each one asks for a cursor limited to the layer selection using a different option name, and the names don't clearly say "selection". This makes it hard to tell whether a given tool really honours the user's selection; the pipe-processing code here, for instance, uses a name that reads like plain filtering. I want one clearly named way to request a selection-limited cursor, used everywhere, so selection-only runs behave the same in every tool.

In this class, when SelectedPipe is set, the pipe update cursor, the selected-feature counting in GetFeatureCount, and the pipe search cursor built after the progressor is initialized all open a cursor on the feature layer with CursorOptions.UseFilter. The comment above the update cursor says the work is limited to the current selection, but the option name suggests query filtering. Other tools ask for the same thing with SelectionOnly, UseSelection, ApplyUserSelectiveEditMode, and in the missing-manholes code ReadOnly, even though the UseSelectedPipesOnly flag clearly means selection. I can't be sure each of these old values really restricts to the selection inside FOGCursor, so that still needs a check. Either way, the naming is the core problem. Rather than pick one of the existing names, I'll use a single value, CursorOptions.Selected, at every selection-limited call site.

In this file, the non-selection branches stay on the feature class and keep their arguments. GetFeatureCount still returns CartoUtils.GetSelectedFeatureCount when the filter has no where clause and only opens a cursor otherwise. That count should match what the selected cursor returns, or the progressor will be off. The remaining FOGCursor call sites in other files need the same treatment, and the old enum members need review. A test should check that a selected-mode cursor yields only the selected features, with and without a where clause, and that the count agrees with it.